Once the trace log is pointed at a new file with Change, messages keep going to the old file, because the cached listener is never reopened. The old file also stays open after UnInitial. Worse, after the first TraceMessage or WriteLineIf call, later lines can disappear from the log file. Switching files should send every later line to the new file, and shutting down should release the file. Each line should still be flushed as it is written.

The class keeps one static TextWriterTraceListener in twtl, and Initial probably builds it only when the field is null. Change takes twtl out of Trace.Listeners and calls Initial again, but twtl still holds the old writer, so the new file name is ignored and the old handle is never closed. UnInitial clears Trace.Listeners and calls Trace.Close. Because the collection is emptied first, twtl is probably not closed either. I'll add a small helper that closes twtl and sets it to null. Change calls it before Initial, and UnInitial calls it after Trace.Close. The null check makes a Change or UnInitial before any Initial harmless.

The lost lines have a different cause. TraceMessage and the flag-0 branch of WriteLineIf call Trace.Refresh after Flush. Refresh reloads the configured listeners, which drops the listener Initial added in code. I'll remove Refresh and keep Flush, since the existing comment ties the per-line flush to lines that went missing on long output. I'll update that comment and the one on twtl so they match. The flag == 1 branch of WriteLineIf still needs a look to see whether it writes by another path.

A test should call Initial with file A, write several lines, call Change to file B, and write more. It should check that every line before the switch is in A, every line after is in B, and A can be opened or deleted. It should also check that B can be released after UnInitial.